Across the code base, identifiers carry an odd "VriSuf" suffix. Examples are the UI singletons SSWYUIMask.InstanceVriSuf and SSWYUILoading.InstanceVriSuf, and store controller fields such as isBuyVipMonthCardVriSuf. The suffix means nothing. It makes the code harder to read and search, and it sits badly next to the unsuffixed names used elsewhere. I want these names to be plain (Instance, isBuyVipMonthCard, and so on) everywhere they are declared and used. Behaviour must stay exactly the same, including the month-card flow that waits and rechecks after a purchase.

The month-card code locks input and shows the loading indicator under the key "openmonthcard" before it asks the support server for VIP month-card data. OnFluchVipMonthCard then unlocks and hides under the same key. When storepxy.isBuyVipMonthCardVriSuf is set and the card shows no days left, the first miss schedules a recheck instead of showing the screen. The recheck coroutine bumps checkIndex, clears the flag, relocks, waits 5 seconds and fetches again. Nothing in this logic is wrong. The only need is that several names it touches carry the meaningless suffix.

I'm treating this as a pure rename. The singletons keep their Prog_Lock, Prog_Show, Prog_UnLock and Prog_Hide methods, so only the property name moves to Instance. In the store controller the fields become isBuyVipMonthCard, czType, dItem, lastSubmitTime and their siblings. The name is the only thing that changes. The flag still gets cleared in the same three places, and the lock keys, the priority 99 and the 5-second wait stay the same. I won't restructure the recheck flow or pull the repeated lock/show pairs into a helper. That would mix a behavioural change into a mechanical one and make review harder.

This has to land across the project in one go, because a half-renamed property won't compile. The places to cover are the declarations on SSWYUIMask, SSWYUILoading and the store controller, plus every caller. That includes the android scanner close/permission code, binding-number, registration, change-name and forgot-password mediators, and probably others. I should search the whole code base for "VriSuf" afterwards to confirm nothing is left. I also need to check whether anything reaches these names by string, such as reflection, serialized Unity fields or scene data. A plain rename would not update those, and Unity-serialized public fields like isBuyVipMonthCard may lose saved values if they are serialized.

For tests, the build compiling cleanly is the main check. Beyond that, I want to confirm that the month-card path still shows the screen after a purchase, both on the first fetch and after the recheck. Each lock under "openmonthcard" must be matched by an unlock, so that input is never left blocked. The submit debounce in CanSumitForm should still reject clicks that come sooner than SUBMIT_INTERVAL after the last accepted one.